The dropdown menu script has grown more general than its callers need, which makes it harder to read and keep correct. It supports cases no caller uses: showing a text that matches no item, re-sorting while keeping a selection, re-laying items out on every add, and guarding against out-of-range indexes. It also keeps a per-item localize flag that nothing reads. The dropdown should be cut back to how it is actually used. Items are added and sorted first, then one is selected, and they are placed and made clickable over their own text only when the list opens.

Today the dropdown keeps three pieces of selection state: `selectedIndex`, a separate `selectedValue` string, and the button label text. The `SelectedIndex` setter ignores values outside the item range. The `SelectedValue` setter looks up the text and, when no item matches, still shows the text with the index at -1. Every `Add`/`AddList` call sorts and then calls `Arrange`, which positions every label below the button. `Sort` remembers the selected item so the selection survives reordering. When the list opens, `Arrange` runs again, all labels are activated, and every collider gets the width of the widest label. There is also an `OnDestroy` that unsubscribes the button click, and `DropdownItem` stores a `Localize` flag that nothing reads back.

Most of this exists for situations the menu flow probably never produces. Items are added at setup, before anything is selected, so preserving a selection through `Sort` has nothing to preserve. Positions only matter while the list is visible, so laying items out on every add is wasted work. `CreateItem` already decides localization from `pLocalize` when it builds the label, which makes the stored flag dead data. I want to drop all of that instead of keeping `Arrange` as a separate method, because opening the list is the only moment the layout has to be right.

In the new shape, `selectedIndex` is the only selection state and `SelectedValue` is derived from it: the getter reads `items[selectedIndex].Text`, and the setter finds the index by text and assigns `SelectedIndex`. `Open` loops once over the items. For each one it sets the local position from the button label's position (one `ITEM_HEIGHT` step further down per item, at `ITEM_Z`), sizes the `BoxCollider` to that label's own width plus `ITEM_MARGIN`, and activates it. Sizing each collider to its own text is deliberate. The comment already says a localized text may have changed since creation, so measuring at open time keeps the hit area on the text that is actually displayed. `CreateItem` now always creates the item inactive, since nothing is shown until `Open`.

With the guards gone, the edge cases move to the callers. Reading `SelectedValue` before anything is selected, or assigning a text that matches no item, now indexes the list at -1 and throws. The same happens in `OnItemClick` if the clicked object isn't an item. I still need to check each caller of `SelectedValue` and `SelectedIndex` to confirm it only assigns texts that were added and reads only after a selection. If any caller relies on the old "show an arbitrary text" behaviour, for example a placeholder, it has to change.

Removing `OnDestroy` leaves the button listener attached for the lifetime of the label object. That is probably fine if the label is a child of the dropdown and is destroyed with it, but I should confirm no other object owns that label. Related simplifications in the tween, popup and scene-build helpers follow the same idea of removing generality no caller uses. I don't need to touch them for this file to compile, but any caller that passed a localize value into `DropdownItem` must be updated.

A test should pin down four things. Items added in any order appear sorted by `sortMethod`. Selecting by value sets both the index and the button text. Opening the list stacks the labels top to bottom below the button, each with a collider as wide as its own label plus the margin. Clicking an item selects it, closes the list and raises `OnValueChange`.